The edit-flag enums in the DataObjectV50 and DataObjectV5211 libraries now use one shared set of member names across versions, such as Registered, Modified, Appended and Deleted. The track converter still refers to the old per-version names like Del, Add, Non, Mod and Chg_NoDisp, so it no longer matches the enums it reads. It should use the shared names and still pick exactly the same destination and source entries as it does today.

The converter runs in two passes. The first pass runs only when intStartIndex < destList.Count - 1. It walks destList from intStartIndex and records, in ascending order, the position of every entry whose V5211 EditFlag is Del or Add. It grows targetIndex with ReDim Preserve as it goes. The second pass walks the V50 sourceList. Each item flagged Non, Mod or Chg_NoDisp is converted in place into destList(targetIndex(ii)), and that overwrites the destination's EditFlag too. The renamed enums break these references, so only the member names need to change. The control flow stays as it is.

The mapping is Del to Deleted, Add to Appended, Non to Registered and Mod to Modified. Chg_NoDisp probably has no separate member under the new scheme and is folded into Modified. That leaves Modified listed twice in the source case, which is redundant but harmless. I still need to confirm that each renamed member keeps the numeric value of the old one. If a value moved, which entries get selected would silently change. I also need to check that nothing like Chg_NoDisp is left out, because that would shrink the set of source items that get converted. The missing bound check on targetIndex(ii) stays as it is. This is a naming update only.

The same update applies to CUser, which follows the same pattern. It also applies to the other converters that still use eInsert and eReplace, NewData and UpdateData, or DELETE and UPDATE. The new V50-to-V30 GetEditFlag helper already relies on the shared names. A test should pin down which destination flags get collected, which source flags get converted, and that source items pair with destination slots in ascending order.